The grid-filling code for the equity insider/deal data parses several numeric fields into locals named num1, num2, num3 and num4. Both the deal block and the insider block reuse these names for unrelated values, so a reader cannot tell which number is a quantity, a traded percentage, a holding change or a post-transaction holding without tracing back to the TryParse call. Please give these locals meaningful names so the two blocks read clearly. The grid output must stay exactly the same: same formatting, rounding, fallback on failed parses and trailing spaces.

In the first block each row item is handled by parsing item.quantity and item.traded_percent into two decimals, num1 and num2. These are then formatted as "{0:#,0.00}" plus a rounded percentage in parentheses, which goes into the QuantityTraded cell. The second block does the same with item.holding_change and item.holdingP_change for QuantityTraded, and again with item.holding_after and item.holdingP_after for PostTransactionHolding, using num3 and num4. Each block declares its own locals, but the names carry no meaning. In the second block, num1 means a holding change rather than a quantity, which invites mistakes when someone edits either block.

The fix is a pure rename that ties each local to the field it holds. In the first block these become quantity and tradedPercent. In the second they become holdingChange, holdingPercentChange, holdingAfter and holdingPercentAfter. I could pull the repeated "parse two decimals and format value (percent)" pattern into a helper, since it appears three times. That would change more structure than needed, though, and the task is about readability of what is already there. Renaming carries no behavioural risk, so I keep the duplication and just name things.

The main thing is to change nothing else. The TryParse calls stay culture-dependent. A failed parse still leaves 0 and displays "0.00 (0) ". The format string, the Math.Round(x, 2) call and the trailing space after the closing parenthesis all stay as they are, and so do the existing comments. The names must not clash with anything else in scope. The items are probably accessed through an "item" variable, so a local called quantity sits beside item.quantity without conflict. Each block declares its locals separately, so the same names could even repeat across blocks, but here they differ anyway. I should check that nothing later in these blocks still refers to num1 through num4. Any such reference would fail to compile, which makes a missed spot easy to catch.

No other file needs to change, because these are method-local variables.

No new test is strictly required for a rename. If there is coverage of the grid population, it should pin the strings: quantity "1234567" with traded_percent "0.456" gives "1,234,567.00 (0.46) ". Holding_change "-5000" with holdingP_change "0.1234" gives "-5,000.00 (0.12) ". Non-numeric input gives "0.00 (0) ". The test should also confirm that PostTransactionHolding gets the holding_after values and not the change values, which is exactly the mix-up the new names are meant to prevent.